The partial class DatasetParameterContainer for the HA_11_47_0101_5x4B device model declares the same parameter fields in several of its partial files, for example STD_LockingState_1, CO_AdjustMode_1 and CO_SimulationMode_1. C# does not allow duplicate members across partial declarations, so the class has conflicting definitions. Each parameter field should be declared exactly once, so the model builds and every rule refers to a single field.

In this part of DatasetParameterContainer, the field block declares CO_AdjustMode_1, CO_InputSelector_1, CO_SimulationMode_1, CO_OperatingMode_1, several Dev_Cal* fields, MID_CalibrationFactor_1 and STD_LockingState_1. Other partial files of the same class declare many of the same names. CO_AdjustMode_1 and CO_SimulationMode_1 are one example, and STD_LockingState_1 appears in almost every part. The compiler rejects a member name that is defined twice in one type. I keep only CO_TauDamping_1 and Dev_MapDampingCO1_1 here and drop the rest. The same cleanup happens in the sibling partial files, so each name ends up with one declaration.

The summary comments warn that dependency and refresh attributes name these fields by string. That matters for this change. I am not renaming anything, only removing duplicate declarations, so those strings still resolve as long as one declaration of each name remains somewhere in the class. I still need to check that every removed name, including CO_InputSelector_1, CO_OperatingMode_1 and the Dev_Cal* and MID_ fields, survives in exactly one partial file. The comment attached to the removed block goes with it. A build of the device model is the main check. A test should resolve each string-named dependency target and confirm it maps to an existing field.